The request-failed handlers across the client compare the request's error against many different, inconsistent error types and constants. Failure checks should use one shared error set, so that the error the server reports reliably matches the handler's special case. Without that, tasks and spinners can be torn down wrongly.

OnRequestFailed in RealmUIStateController casts the sender to NetCommandRequest. When the cast fails, or when the error equals NetCommandRequest.NetCommandError_Code.ERR_OVERLAP, it returns early so the task and its spinners stay in place. Other handlers compare against their own unrelated enums: HttpCode, CommandError, NetError, ServerErrors and others. The comparisons are scattered and inconsistent, so a special case can miss the value the request actually carries. I will move every handler onto the common Error type in BelsaNex.ClientFramework.Net.Common. This is better than keeping per-class aliases that only shift the mismatch elsewhere.

Here, I will import that namespace and compare against Error.CityBlocked, which is the shared name for this condition. I will also update the comment. The null check stays. A test should confirm that a CityBlocked failure returns without clearing the task or the spinners, and that a different error still gets past this early return. It is probably worth checking that no other code path still produces the old overlap code.